Each project should keep its own cancellation configuration in a per-project folder inside the temporary folder, not share one file. Saving a config into a project subfolder that does not exist yet fails. The first save should create whatever folder the file needs.

Today the save routine in CLS_CancelacionConfig_Info checks only whether Config.PhysicalPath_TemporalPath exists and creates that one folder. The file path is that folder followed directly by fileName, with no separator added. The main form will now pass a fileName like "{ProjectCode}\CancelaNET.xml" where it used to pass an empty string. The temporary folder may already exist while the project subfolder does not, and then the StreamWriter fails on the missing directory. Creating only the temporary folder no longer covers this.

I plan to work out the directory from the full path with Path.GetDirectoryName and create that instead. Directory.CreateDirectory builds any missing parents, so the temporary folder itself is still covered. A plain fileName with no subfolder gives the temporary folder back, as before. I still need to check what an empty fileName turns into now, and whether the load path handles the subfolder. A test should save into a fresh project subfolder and confirm the file is written.